Email and SMS alerts for records such as port locations, prepaid parking vehicles, customs duty entries and assigned vehicle plates never go out. Each alert method asks for the recipient email address and phone number. Afterwards both values are still empty strings, so the email and SMS branches are always skipped. The same problem shows up in the other model alert routines that use this lookup. Alerts should reach the recipients configured for each record. When no recipient is configured, they should still be skipped quietly.

Each alert method declares `emailAddress` and `phoneNumber` as empty strings. It awaits `Utils.GetEmailSmsAddress` with the record's `_TableName`, its `EntryID` and those two strings, then checks `emailAddress != ""` before building the message. Strings are passed by value, so nothing the lookup does can change the caller's locals. A C# async method also cannot take `ref` or `out` parameters. Whatever the lookup resolves is therefore thrown away, and every alert sees empty strings. That is why the email and SMS branches never run.

An async method cannot hand values back through its arguments. So the fix is for the lookup to return the email address and phone number together, and for each caller to deconstruct the awaited result into its existing locals. This keeps the call sites almost identical and leaves the existing `!= ""` guards working as they are. I still need to confirm in `Utils` that `GetEmailSmsAddress` actually returns that pair, and that when nothing is found it returns empty strings rather than null. Otherwise the `!= ""` checks would let a null through into the send path. The two strings are still passed in, probably as fallback values, so a lookup that finds nothing should return them unchanged.

This pattern appears in many model files, including some that call it through `MyCode.Utils`. Every call site has to be updated the same way, and I should search for any remaining callers that still ignore the result. A test should cover two cases. For a record with configured recipients, the email and SMS branches must be entered with the resolved values. For a record with none, both strings must stay empty and no message is sent.